Map position checks have no test for the far edge. A point exactly at the map's scene width or height converts to a column or row one past the last one. It must count as outside the map, or callers could index off the grid. I want that boundary pinned down.

MapHelper.CheckPosIsValied converts a scene position to a tile and decides whether it lies on the map. It has a Vector2 overload and one that takes separate x and y values. The existing tests in MapRulesTests cover CheckXYIsValied on regions, but nothing pins the far-edge case. On a 16 x 16 map, x = MapSceneWidth floors to column 16, which is past the last valid column. An off-by-one there, such as comparing with <= instead of <, would let a caller index off the grid. No implementation change goes with this. I expect the check already behaves correctly, though the comparison still needs a look if the test fails.

I reuse the Load and Shipped helpers with the war_1001 data at 16 x 16 and a no-op cell setup, so only the size matters. The test needs three cases. A point just inside the width, MapSceneWidth - 0.01, stays valid. Exactly MapSceneWidth is rejected through the Vector2 overload. Exactly MapSceneHeight on y is rejected through the x, y overload, so both entry points and both axes are covered.